In this inventory-differences posting program, the data loads order their rows by the table key: the inventory rows (key 1), the per-position account lookups (key 1) and the assortment lookups (key 2). Several of these loads use only the first row in that key order. For example, the assortment lookup takes the lowest match in key-2 order when the price distinguisher range is 0..99. The orders currently come from the plain key and do not request the variant the program needs. Every such load should use that variant consistently, so the row picked as "first" is always the intended one.

Right now each loader builds its sort from the key definition. tableInWyp falls back to GetKey(1) unless executionControl.IsCustomSort supplies a custom sort. tableKaWypLink11 sorts by GetKey(1), and tableFenterenLink22 sorts by GetKey(2). The filters are a range or partial match in several places. tableInWyp uses SyMOd >= @SyMOdMin, with an upper bound only when @SyMOdMaxOption is not 1. tableFenterenLink22 uses WyrCen between @WyrCenMin and @WyrCenMax. Because of that, which row comes back first depends on how the order expression is built from the key. Using GetKey without the extra argument probably doesn't give the order form these lookups rely on.

I'll switch each key-derived order to the GetKey overload that takes the boolean, passing true and keeping the same key number. I won't hand-write the column lists into SetOrder. The key definitions are the single source of truth, and spelling out columns would drift if a key changes. The custom-sort branch for tableInWyp stays exactly as it is. Only the fallback changes, so a user-chosen sort still wins. For tableKaWypLink11 the filter is an exact match on all five keys, so the order probably matters little there. I change it anyway so every key-derived order in the program is built the same way.

The same pattern exists in the sibling loader in this program: tableInWyp with the optional SyMOd condition, and tableFenterenLink10 with the key-2 order. That one needs the identical change, or the two views could pick different assortment rows. A test should fix a position that has several assortment rows with WyrCen in 0..99 and check that the first row returned is the same in both loaders. It should also cover the open-ended SyMOd range with no custom sort and confirm the row order.